The friendly faction is named inconsistently across combat code: most places test for `Side.Good`, but the arrow code tests for `Side.Mine`. All of them should use one clear name for the player's side. Otherwise targeting, movement and bonus logic can disagree about who the player is.

In SeismicWave, the wave picks its target list by checking whether `owner.Side` is `Side.Good`. If it is, the wave hits `stageManager.Enemies`; otherwise it hits the list from `ActorGroupManager.GetActorList()`. Arrow makes the same choice but tests `Side.Mine`, so the code uses two names for what is probably one meaning. If those are different enum values, arrows and seismic waves would classify the same owner differently. I want every projectile, knight state, troll unit and enemy structure to test against a single `Side.Player` value.

I'm renaming the comparison in place rather than adding a helper like an IsPlayer property. That keeps each call site's logic the same and avoids touching Actor. Apart from that, the `Side` enum needs a look so `Side.Player` exists with the right ordinal, because TrollWizard compares the values as ints. Any serialized `mSide` values in prefabs and scenes also need checking. A test should confirm that a player-owned wave damages only `Enemies`.